The generated Lua wrapper classes register their methods and fields with verbose, inconsistent explicit delegate constructions, sometimes written as new LuaInterface.LuaCSFunction(...) and sometimes as new LuaCSFunction(FileUtilsWrap....). We want one short, uniform registration style across the wrappers, so they are easier to read and diff, with no change to Lua-visible behaviour.

Right now Register in the AssetMgr wrapper builds its LuaMethod array by wrapping each static handler, Update, _CreateAssets_Scripts_Zero_Base_LoadManager_AssetMgr and GetClassType, in an explicit new LuaInterface.LuaCSFunction(...). The TCPData and FileUtils wrappers do the same thing, but FileUtilsWrap also qualifies every method with its class name and calls its locals array and num. Since LuaMethod and LuaField take a LuaCSFunction, C# method-group conversion produces the same delegate when the bare method name is passed. So I can drop the wrappers and keep the registered names, the order and the handlers exactly as they are.

To keep this to wording only, I leave the Lua-facing strings untouched and keep the null setters on FileUtils' root and resRoot. The only renames are locals: array to regs and num to count. Nothing in the behaviour is meant to move. One thing I still need to check is that no handler name is overloaded in a way that would make the method-group conversion ambiguous. A test should load each wrapper and confirm that New, GetClassType and the field getters and setters still resolve from Lua.